The motion study interop declarations lack the class-style names the add-in code uses for a motion study and its properties, MotionStudy and MotionStudyProperties. Code that refers to them does not build. Both names should exist alongside the existing interfaces so the add-in compiles against them.

The swmotionstudy namespace declares IMotionStudy, with members such as GetDuration, plus other embedded interfaces, but not the names the calling code uses. A motion study object is the same COM object as IMotionStudy. So I declare MotionStudy as deriving from IMotionStudy and give it IMotionStudy's Guid, B56CA77E. That way a cast queries the real IID and all members come through the base. A fresh Guid here would make casts from host objects fail. A using alias would only cover a single file.

For MotionStudyProperties the project has no host IID, so I generate a new Guid and leave the interface empty. It works as a type name only: casting a live host object to it will probably fail, and any such use still needs a look. The sldworks declarations get the same treatment. The declaration test should keep passing, because the empty interfaces add no properties and their DispIds stay consistent.